On the phone recipe details screen, hiding one of the tab buttons breaks the tab strip. The remaining visible tabs should split the full width evenly and sit side by side in order, with no gap where the hidden tab was and none pushed past the edge.

The layout code divides the width into a unit of 1 / activeButtons. It then anchors each tab the loop treats as active at i * unit to (i + 1) * unit, where i is the index into tabButtons. That index also counts the buttons that are skipped. The unit comes from the active count, but the position comes from the full list, so the two do not match once any tab is hidden. Take three buttons with the middle one hidden: the unit is 0.5, and the last tab gets an anchorMin of 1.0 and an anchorMax of 1.5, which lands outside the parent. When every tab is active the two numbers agree, which is probably why this went unnoticed.

The fix is to keep a separate running slot counter. It increases only when a tab is actually laid out, and it drives both anchors. I could instead build a filtered list of active buttons first, but a counter keeps the existing loop and the early-return for zero active tabs as they are. A test should hide the first, the middle and the last tab in turn. In each case the visible tabs should come out as contiguous ranges from 0 to 1, in their original order.